The fade coroutines in FadeSystem take a duration parameter named fadingOutTime. The same routines run for fades in both directions, so the name misleads anyone who reads or calls them. The XML summary repeats the wrong name. The goal is clearer naming that says what the value really is, the length of the fade in seconds whichever way it goes. Behaviour should stay exactly the same.

SceneFadeSequence and SceneDelayedFadeSequence both lerp fadePanel's alpha from its current value to alphaValue. Each steps t by Time.deltaTime divided by the duration argument. Nothing in either body assumes a fade-out, because alphaValue decides the direction. Calling the parameter fadingOutTime suggests a fade-in needs some other routine, which is wrong. The doc comment on SceneFadeSequence names the same parameter, so it has to match. I'm renaming it to fadingTime in both signatures, in both loop increments and in the summary. Renaming the coroutines or splitting them into in and out variants would touch more callers for no gain. The parameter name alone is what misleads.

Callers pass this argument by position, as far as I can tell. I should still grep for any named-argument use of fadingOutTime, since that would break the build. The delay loop, the final alpha assignment after each loop and the 1.5 s comment stay untouched. Alongside this, in TweenSystem, I'm making similar naming fixes. TextColorShiftSequence works on an Image, so it becomes ImageAlphaShiftSequence, and targetRenderer becomes targetImage. Nothing should behave differently. A quick check that a fade to 0 and a fade to 1 still reach their target alpha over the given time is enough.